The import/export area of the portal needs an InfosMulti export page alongside GerhupAbsences and Meta4. It should list employees' clock movements over a chosen interval, showing each movement's employee number and the name of the device it was read on. Like the other export pages, it must refuse access when the customer does not have the export module. Without this, customers who use InfosMulti cannot get their punch data out of the portal in the form that system expects.

The existing tests already run each ImportExport page, such as GerhupAbsences.aspx and Meta4.aspx, through ExportPageRefusesWithoutTheModule. The new page has to be added to that set so it keeps the same module check as the others. The page itself probably needs a data access method that, given a list of employee ids as strings and a date interval, returns the employees' movements joined to their devices. I plan to expose it as GetMovimentsFromIntervalByEmp on DbMethods. It should return a DataTable whose columns include deviceName and number, so the page can bind to it the same way the absence exports bind to their queries.

I would rather have one reader that joins Moviments to Devices and to the employee in SQL than have the page look up device names row by row. The other exports already rely on DataTable-returning queries, so this keeps to that style. There are edge cases. The interval should run from the start of the day to the start of the next day, and a movement at 09:00 must fall inside it. The Ignored flag exists on Moviments, and I have to decide whether ignored movements are dropped; the test inserts Ignored = 0, so it does not settle that question. The ids arrive as strings, so the query has to bind them as parameters and not concatenate them.

The test should insert an employee numbered 4242, a device called "Door P2" and a single movement. It should then check that exactly one row comes back, that its deviceName is "Door P2" and that its number is "4242". This pins down the join and the column names the page will depend on.